A vehicle that has no wing, or no wing decoration, never reports that it has finished loading. The load-complete check waits on wing animations that are never requested for such vehicles. The check should only wait for the animations the vehicle actually uses.

The load-complete check on Vehicle currently requires all six animations to report IsDownloadComplete: the body, three decos, wing and decowing. The Init comment describes this too. When isWing or isWingDeco is false, the wing sprites are probably never requested, so their flags stay false once cleared. The check then never returns true and anything waiting on it stalls. I want the wing and decowing terms to count only when the matching flag is set. Each becomes "not flagged, or complete", which leaves the other four conditions as they are. I'd rather do this than mark unused animations complete in Init, because the check then says directly what it depends on. The Init comment also needs a small wording change, since "all six" no longer holds.

There is still something I need to check. isWing and isWingDeco must be set before the check runs. They probably need to be set in Init or before it, or the check could pass early. I should also confirm that wing and decowing are never null when their flags are false. Tests should cover four cases. A vehicle with no wing completes once the body and decos load. A wing vehicle still waits on wing. A vehicle with a wing but no wing deco ignores decowing. A vehicle with both waits on both.